The comment-thread methods return two HTML pieces joined by "|": the rendered thread with its new-comment form, then an open reply-form template. Callers split on the first "|". When a comment or name in the thread contains "|", the split happens early. The thread gets cut and the reply form comes out garbled. The signed-in reply template also has a broken attribute, data-val='true with no closing quote, so the browser misreads the e-mail input. Both pieces should come back intact whatever users type, and the input should parse as written.

Both branches of this method build `comments`, which is the rendered thread plus the main form, and `firstComment`, the unclosed reply-form template. Both then return `comments + "|" + firstComment`. The comments in the sibling services say callers split on the first "|". Any "|" inside the thread therefore ends the first piece too early. The thread is built from stored comment data, probably HTML-encoded, but encoding leaves "|" alone, so a user can put one there. The signed-in template also has `data-val='true  type='email'`. The quote after `true` is missing, so the browser reads `true  type=` as the attribute value, the next quote pair shifts, and type='email' is lost from that input.

The fix I want is to rewrite every "|" in the first piece as the HTML entity &#124; before joining. That entity shows as the same character, so nothing the user sees changes, and the first literal "|" is then always the separator. The other route would be to change the separator or the return shape, but that means changing every caller and its script. Escaping keeps the contract as it is. I leave the second piece untouched because it is built from fixed markup here. The values in it go through WebUtility.HtmlEncode, which does not escape "|". That does no harm when splitting on the first "|", since everything after the separator stays in the second piece. For the attribute I just add the closing quote after `true`.

The same return pattern and the same broken attribute appear in the sibling comment services for products and other sections, so they need the same fix, including their anonymous branches. A test should feed a comment whose text contains "|" and check three things: the first "|" in the result falls between the two fragments, the thread shows &#124;, and the reply input carries data-val='true' and type='email' as separate attributes.